The access rights document doesn't show a rights entry's access rules. It lists the credentials, persons, assets and groups the focused rights are assigned to, but the rules that decide when access is granted aren't visible there. Users want a rules tab in that document that lists every rule of the focused rights, shows each rule's schedule by name, and previews the focused rule's schedule as a weekly timeline. That way they can see at a glance which days and hours a rule lets people through. A rule with no schedule should still read as allowing access at any time.

Today the access rights master-details view is built from four child lists: credentials, persons, assets and groups. The access rule list view and its presenter exist, but the document leaves them out. In the presenter, FillControls fills only the schedules and the items. OnSelectedRowChanged handles the no-schedule case with FillAlwaysSchedule and does nothing when the rule has a schedule, so the preview never shows a real schedule. The plan is to add an AccessRuleListView as a fifth child of AccessRightsMasterDetailsView. The presenter will also fill the schedule mode values and the rule definitions, and fill the schedules after the items. When the focused rule has a ScheduleID, it will build the week's ranges and pass them to FillSchedule.

The stored weekly schedule is a set of DailySchedule rows keyed by day of week, each holding time values. The timeline, by contrast, lays out one row per day from Monday. So I'll anchor on a fixed Monday date and offset each day by CalendarHelper.GetNormalizedDayOfWeek, adding each value's time of day to get the start and end. I could feed the schedule's own dates into the timeline, but those dates are arbitrary (the test uses 2026-01-01), so only the time of day matters. Days whose TimeValues are null get skipped. I also need a concrete timeline control the list can configure, with settings for the number of days, day captions and tick marks. The rule entity probably needs an IdText property so the list can show its ID column.

The test inserts a schedule with one Tuesday range from 8:00 to 16:00, a rights entry, and one positive rule that uses the schedule. It opens the document by the rights ID, focuses the rights row, and selects the rules tab at index 5. It then checks that the ID column holds an empty row followed by the rule's ID, that the Schedule ID column shows "Office hours", and that the timeline's appointment data source has exactly one entry.